Clean up naming and style noise across the hub code. ConnectionGuard spells out fully qualified framework types where plain names would do. Elsewhere there are magic strings, redundant casts, a variable with a misleading plural name, and unused usings. The code should read consistently and say what it means.

In ConnectionGuard the fields and the constructor spell out System.Collections.Concurrent.ConcurrentDictionary and Microsoft.Extensions.Logging.ILogger in full. Nothing in the class needs the qualification to avoid a clash. Using the short names makes the declarations match the rest of the codebase. I still need to check that the namespaces come in through global or implicit usings, or add usings to this file. The field types, the StringComparer.Ordinal comparer and the constructor signature stay the same, so behaviour does not change.

In the startup code, the listener checks the literal "dralarex.reached". That should use ConnectionGuard.ReachedKey, so the two places cannot drift apart. The comment there already says they must match. The cookie scheme literal becomes CookieAuthenticationDefaults.AuthenticationScheme. The ISecretStore cast goes away, which relies on the conditional expression still typing correctly. serverCertificates names a single certificate holder, so I rename it to serverCertificate, including in the comment. In TelegramDelivery the Regex reference gets shortened the same way, which probably needs its namespace in scope. In the notifications file I drop the unused System.Text.Json usings. A build plus the existing tests should confirm nothing moved.